The test browser helper cannot send a postback that carries an event argument, such as a calendar day click or a grid row button. It only posts an empty argument. Also, when a page fails, the test just reports a wrong status code with no hint of why. Tests need both so that failures can be diagnosed quickly.

Right now Navegador.PostBack fills the form fields, sets __EVENTTARGET to the target, and always sets __EVENTARGUMENT to an empty string. Controls like a calendar or a grid button put their data in that argument, so the tests have no way to drive them. I'll move the body into a variant that takes the argument explicitly. PostBack then calls it with "" and keeps its signature, so existing callers, such as the new CargarEmisiones tests that post LnkCalcularID and LnkGuardar, behave as before. The extra parameter has to come before the ParamArray of field pairs, so it needs its own method and can't be an optional parameter.

In Recibir, the status assert runs before Html is read, so a server error shows only "expected OK, got 500." I'll set Url and Html first. Then I'll assert on the status with a message that has the code plus the first "Exception]:" text pulled from the error page. If the page has no such text, the match is just empty. A test should confirm that the argument reaches __EVENTARGUMENT.